Opening an exported Excel file or the generated BMS.VMX link file hands the path straight to Process.Start. On the .NET runtime we target, that no longer reliably opens files with their associated application, and it also launches real programs during automated tests. Documents and links should open through one consistent route.

In InfraWinHelper, two places call Process.Start with a file path. One is after oUltraGridExcelExporter writes the grid to the chosen file. The other is after writing "LSASTART" plus VMPROGRAM and DOC_ID into BMS.VMX. Both expect the shell to open the file with whatever application is registered for it. On newer .NET, Process.Start(string) defaults UseShellExecute to False, so a path to a data file probably fails instead of opening. Even where it works, tests that click these menu items would start Excel or Visual for real. Elsewhere a LinkLabel handler opens a download URL the same way.

I'm sending all of these through DesktopOpener.Open, so the shell-execute behaviour sits in one place and tests can probably intercept it. I'm leaving the existing Try/Catch around the VMX call in place, so an open failure still shows the "Error while trying to open Visual link." message. Process.Start with an explicit ProcessStartInfo stays as it is where a real executable is launched, as in the test helpers. A test should check that exporting calls the opener with the saved file path and does not start anything.